Building the chunked verbose error message with operational logs has side effects and produces wrong chunks. It reverses the exception's stored log list in place, so calling it twice flips the order back. It lets chunks grow past the requested size by adding the header length instead of subtracting it. If the first log is too long, it emits an empty chunk. Each call should give the same result, newest log first, with chunks that respect the budget. The WMI lookup helper should also release its management objects.

Right now the chunking loop calls OperationalLogs.Reverse() and then walks the list. That is List<T>.Reverse, which mutates the stored list, so every call changes what the next call sees. I want newest-first iteration without touching the list. Because the instance method wins over the LINQ extension on a List, I have to call Enumerable.Reverse(OperationalLogs) explicitly to get a lazy reversed sequence.

The packing test compares the running length against maxSizeOfChunck plus the header length. That is backwards: the header shares the chunk with the logs, so the budget has to be maxSizeOfChunck minus the header length. With a 100-character budget and a 40-character header, logs should pack while the length stays below 60, not 140. The same condition also causes the empty-chunk bug. When the builder is empty and the first log is already too long, the else branch flushes an empty chunk. Adding an sb.Length == 0 guard means an empty builder always takes the log, so an oversized log gets a chunk of its own. If the header alone exceeds the budget, the subtraction goes negative, and each log then gets its own chunk. I'll rewrite the comment to match.

Tightening the budget changes results for very small sizes. The existing test that passes a size of 1 and expects two chunks probably needs a realistic size such as 1000. Tests should check that the stored list keeps its order after repeated calls, that no chunk is empty, and that the header counts against the budget. Separately, the WMI helper wraps the ManagementClass and its instance collection in using blocks. I'll also look for other places that leave forms, dialogs, Ping or launched processes undisposed.